Several Windows.UI.Xaml.Controls.Maps projection types, MapTileUriRequestedEventArgs among them, cannot be created from managed code. They only have an internal constructor that wraps an existing native object. The wrapper's lazy lookup of the second interface, IMapTileUriRequestedEventArgs2, also depends on a helper that does not exist. The wanted outcome is that callers can write `new MapTileUriRequestedEventArgs()` to get a working, runtime-activated instance, for example to raise or test tile requests. Members from the newer interface should then resolve on first use.

Right now the class holds a static activation factory field. Its main interface reference simply returns NativeObjectReference. The IMapTileUriRequestedEventArgs2 reference returns the cached _eventArgs2Reference, or else calls GetReferenceForQI. That method is not defined here, so this file probably does not build. The only constructor is the internal one taking a WindowsRuntimeObjectReference, so managed code has no way to create an instance.

I'm adding a public parameterless constructor. It chains to the base constructor with the DerivedSealed activation marker, the static _objRef_Windows_UI_Xaml_Controls_Maps_MapTileUriRequestedEventArgs factory reference, the GUID of IMapTileUriRequestedEventArgs, and Agile marshaling. This matches what I'm doing for MapTargetCameraChangedEventArgs, the two ActualCamera event args, MapPolygon and MapIcon. I still need to confirm that the static factory property exists in this file and activates the runtime class by name.

For the missing helper, I'm writing GetReferenceForQI. It calls NativeObjectReference.As with the IID of IMapTileUriRequestedEventArgs2 and publishes the result with Interlocked.CompareExchange against null. I prefer this over a plain `??=`. If two threads race, only one reference gets stored, and both callers then read and return that same stored field. Marking it NoInlining keeps the `??` fast path in the property small. One edge case: if the OS doesn't implement the v2 interface, As probably throws. That failure happens when a v2 member is first accessed, not at construction, which seems right.

A test should construct the type with the new constructor and read ZoomLevel without error. It should also check that repeated or concurrent access to a v2 member reuses one cached reference.